The channel-type flags in the NotificationMessages DAL do not match the values the service actually uses. Push channels arrive as 32, yet the client treats 4 as push. So push registrations and filtering by channel are misread. The client-side values should match the service's numbering.

Right now this flags enum numbers the channels as eEmail = 1, eSMSMessage = 2, ePushMessage = 4, eMS_Email = 8, eClipFromDevice = 16 and eSMSFromDevice = 32. GoogleCloudMessaging is an alias of ePushMessage. The service uses a different numbering. The administration-side ChannelTypesEnum is being reworked to match it: eSMSMessage = 1, eEmail = 2, and push is 32. The FCM registration sends Type 32, and NotificationsByLevel picks out push channels by that value. With the current numbering, a 32 coming back would decode here as eSMSFromDevice, and a push we send would go out as 4, so I'm changing the numbers rather than mapping them at the call sites.

The new order is eSMSMessage = 1, eEmail = 2, eMS_Email = 4, eClipFromDevice = 8, eSMSFromDevice = 16, ePushMessage = 32. GoogleCloudMessaging stays an alias, so it moves to 32 along with ePushMessage. Each value is still a single bit, so masks still combine. The risk is any stored or hard-coded integer that assumes the old numbers, and those still need a look. A test should pin the exact numeric value of each member, and confirm that GoogleCloudMessaging equals 32.